Several conversion overrides in namespace A name their format-provider parameter with the single letter "W". The name says nothing and makes the conversion methods harder to read and maintain. The parameter should carry a descriptive name that matches its purpose, with no change in behavior.

The overrides RD and JD take an IFormatProvider parameter named W. In the first class, RD simply returns this. In the second class, RD builds an n x 1 MatrixValue from the stored values, and JD returns this. None of the bodies I'm touching read the parameter, so the name exists only for readers. It is opaque, and I'll rename it to "provider" in each of these three overrides. This is the conventional name for an IFormatProvider argument in .NET.

This is a pure rename inside the override signatures. C# matches overrides by parameter type, not name, so the base declarations don't have to change. They still deserve a look for consistency, because a named-argument call through the base type uses the base's parameter name. No other files need edits. There is no behavior to test. Existing tests for the matrix conversion and the identity returns should pass unchanged.